The app's core types still carry the old "Jalbetor" prefix. That covers the base element class the game components inherit from, the panel identifiers used with the canvas manager, the map, course and lesson data types, and the application singleton. The project now goes by "Mira", and these names should match it. The study-map course unlock controller, the playground manager, the guide items, the play map panel and everything else that refers to these types need to use the Mira names. Behaviour should stay exactly the same, and the build should not break while the rename spreads across the codebase.

The study course unlock controller derives from JalbetorElement, which probably gives it access to `app`. It reads course data as JalbetorCourse from app.playgroundManager.GetCourseData. It drives panel navigation with JalbetorPanel values: LevelSplash, StudyMapPanel and LevelSpoilerPanel. The coroutines push the level splash, then wait until CheckTopPanel(StudyMapPanel) is true before clearing isReachedNewLevel. They also wait for the map panel before EnableOneCourse saves the course as enabled. None of that logic needs to change. Only the type names do.

This is a project-wide rename. The base class, the panel enum, the map, course and lesson types and the application singleton all move from the Jalbetor prefix to Mira. The same substitution has to happen everywhere at once. PlaygroundManager now returns MiraCourse from GetCourseData, so the local variable here has to become MiraCourse or the file stops compiling. I could have added aliases or kept the old names as thin wrappers around the new ones for a transition period. A clean rename is simpler, though, and it avoids two names for one concept lingering in the code. In this file that means switching the base class to MiraElement, changing the one local's type, and replacing each JalbetorPanel reference with the same member of MiraPanel.

Other files need the same treatment. PlaygroundManager's maps dictionary, its accessors and its lesson getters change type. GuideItem changes its base class and panel checks. PlayMapPanel changes its use of JalbetorApplication.getInstance() and the Init(int, JalbetorCourse) override. The override's signature has to match the renamed base method, or it will fail to compile. The enum member names themselves (StudyMapPanel, LevelSplash and so on) should stay the same. If Unity prefabs or scenes serialize panel tags as enum values, those depend on the values and not the type name, which is probably fine. Any MonoBehaviour script whose file name must match its class name still needs a look to confirm the file renames carry their .meta GUIDs, so that scene references don't break.

The real test is that the project compiles with no remaining Jalbetor references. Beyond that, a play-through should show that unlocking a course still pushes the level splash, waits for the study map to return before clearing the new-level flag, and only saves the enabled course after the map is back on top. Tapping a level should still store levelNum in PlayerPrefs and open the spoiler panel.